The `ShowPause` helper on the video panel takes a boolean parameter named `isbool`. The name says nothing about what true or false means. Readers have to trace the body to learn which icons appear. The parameter should read as the playback state, with no change in behaviour.

Right now `ShowPause` makes `btn_PauseCenter` active when the argument is true. It also activates the `PlayImage` child of `btn_Pause` when the argument is true, and activates `PauseImage` when it is false. The summary already says that true means the play state, with the center button and play icon showing. So true means the video is currently paused. Naming the parameter `paused` lets the three `SetActive` calls read directly against that meaning. I am only renaming; I am not splitting the method into two or inverting the flag, because either of those would force every caller to change and risks flipping the icons. The same readability pass renames vague locals in related scripts, such as `flag` to `clickedTwice`.

Positional callers are unaffected. I still need to check whether any call uses a named argument `isbool:`, since that call would stop compiling. A test should pin that `ShowPause(true)` shows the center button and the play icon and hides the pause icon, and that `ShowPause(false)` does the reverse.